The master dialogs, such as the shield master and the spear master, lock the cancel button of an open buy confirmation with a bare cast of 3 to UIButton.CONTROL_STATE. Readers cannot tell what state that is, and it breaks if the enum changes. The named disabled state should be used instead.

In ControlDialogShieldMaster, when a ControlConfirmBuyItem is found via FindObjectOfType, the code calls cancelButton.SetControlState with (UIButton.CONTROL_STATE)3. The comment above refers to it only as "State 3", so the intent, disabling cancel so the player must confirm, lives in prose rather than in the code. The spear master has the same cast with no comment at all. I'll replace the magic number with UIButton.CONTROL_STATE.DISABLED. I need to check that DISABLED really is 3 in the enum so behaviour doesn't shift. I'll also reword the comment to say "disabled state" instead of the number.

The null check on confirmBuyItem and the following MasterSpeaks call stay as they are. Other master dialogs probably use the same cast, so I'll search for (UIButton.CONTROL_STATE)3 and fix each one. A test should check that after this step the cancel button ends up in the DISABLED state.